When records are dragged and dropped, the identifiers shown for them should be built from the fields listed in the field map: labelled ("FieldLabel: value") joined with "  |  ", or plain values joined with " | ". Nothing covers this today, so wrong or missing identifiers could slip through unnoticed.

A drag-drop record ID object is built from a cached DocuMDTable_E2 buffer and a Map of integer keys to containers holding a table id and a field id. From these it should produce text identifiers. I want a test that checks that behaviour directly: fill a buffer through populateFileContent with 42 and "hello", map slot 1 to DocuValue and slot 2 to FileContentStr_E2, and check the outputs. The construct helper, getConcatenatedIdentifiers and getIdentifiers may need adding or adjusting elsewhere so this compiles and behaves as expected.

The test should fix the exact formats. The labelled form uses "label: value" joined by two spaces, a pipe and two spaces. The plain form joins values with " | ". The count argument is worth checking too. With a count of 3 but only two mapped entries, the missing slot must be skipped without producing an empty part. With a count of 1, only the first field should appear. The label text comes from the field labels, so the expected strings depend on DocuValue and FileContentStr_E2 being the labels that are resolved.